The steps that open the main scene on a fresh profile's new graveyard are written out twice, once in the main scene tests and again in the effects tests. Any change to that setup then has to be made in both places and kept in sync. Both test suites should share a single definition of this setup.

Right now MainSceneTests.Open starts Scenes on a new test folder, creates profile "Ann" and graveyard "Yard", sets it as current, loads "Main Scene", sets Tutorials.instance.showTutorials from its argument, and runs one Host.Frame. The fence-and-trees test in EffectsTests repeats the same sequence line for line, with tutorials off. If the setup changes, for example a different default or an extra frame, the two copies can quietly drift apart.

I'll move the sequence and its comment into TestData, which already holds shared helpers like NewFolder and StillCreatures, as a public static method that takes the tutorials flag. I'm not making Open itself public, because EffectsTests shouldn't depend on another test class. Open stays as a thin wrapper so its default of false and its existing callers keep working. The effects test will call the helper with false. The behaviour should be identical, so the existing tests are the check: they should pass unchanged, including the tutorial-tip test that expects FirstTip.